In the resolution code, each literal from the loop gets copied into a local named `var`, which shadows the C# contextual keyword and adds nothing. This makes the pivot logic harder to read. The code should use the loop literal directly, with resolution behaviour exactly the same.

The resolvent method walks `first` and records every literal whose negation appears in `second`. For each such pivot it builds a clause from both inputs, skipping the pivot and its negation and not adding a literal twice. Each loop copies `litteral` into a local called `var` and then only uses the copy. `var` is legal as an identifier, but it reads like the keyword. The copy is a plain int assignment, so I can use `litteral` directly in the `Contains(-…)` check and in both `l != … && l != -…` filters, and nothing changes. Renaming the local to something clearer would keep a pointless alias, so I drop it.

I'm doing the same cleanup in the solver, where `getValueInCurrentModel` has a redundant `index` and a `foreach` variable is named `var`. A test should pin down the resolvents for a few clause pairs: a single pivot, several pivots, a literal shared by both clauses (it must not be duplicated), and no pivot at all (empty result).